When the EMF parser records pens, brushes and fonts in its object table, each result is force-cast to IGdiObject. A runtime cast like that hides type mistakes: if a creation call ever hands back something that is not a GDI object, it only fails while a metafile is being played. The object-creation calls should be typed so that whatever they produce can be stored in the table directly and checked by the compiler.

Right now, in the record loop, EMR_CREATEPEN, EMR_EXTCREATEPEN, EMR_CREATEBRUSHINDIRECT and EMR_EXTCREATEFONTINDIRECTW all store their result in objs with an explicit (IGdiObject) cast. The result comes from the local CreatePen helper or from gdi.CreateBrushIndirect and gdi.CreateFontIndirect. The cast means the compiler never confirms that these calls really produce GDI objects. A wrong return type would only surface as an InvalidCastException partway through parsing a file, not as a build error.

The better fix is at the source. The creation methods on the gdi side should declare a return type that already is, or implements, IGdiObject, and CreatePen should return that type too. Then each cast in the parser is redundant and can go, and every assignment into objs becomes a checked, implicit conversion. I prefer this to keeping the casts or adding "as" with null checks, because either of those still defers the error to runtime. I need to look at the gdi class and at CreatePen's declaration and change their signatures, and also check for any other callers that rely on the old return type.

Behaviour should not change. The argument offsets, the pen and font scaling through tr, and the object indices all stay exactly as they are. Existing parsing tests that create pens, brushes and fonts and then select them should keep passing. The main guarantee is that the code compiles without the casts. A quick test that plays a metafile using each of these four record types would confirm that nothing changed at runtime.